When withdrawing or confirming approvals on the selected document rows, any error during processing is silently swallowed. The user sees nothing, and some rows may be processed while others are not, with no indication. The user should be told that an error occurred, including the error message, and the grid should show the current state of the data.

Both cmd_Odrzuc_Click (withdraw) and the confirm handler further down wrap their per-row loop in a try with an empty catch. When something throws partway through, the method quietly leaves. PrzypiszDs and the FindAll repositioning, which sit at the end of the try, never run. The finally then resets the cursor. So the user gets no feedback, and the grid may still show stale data even though some rows were already changed. The doc comment on cmd_Odrzuc_Click even records that errors are swallowed.

I'll catch Exception in both places. In the catch I reset the cursor with kursor.ZerujKursor first, so the wait cursor isn't showing behind a modal dialog. Then I show a MessageBox with MessageBoxIcon.Error and the exception text, worded for withdrawing or approving as appropriate, and call PrzypiszDs so the grid reflects what actually got committed. I won't try to restore the row position, since the failure may relate to the data itself. Partial processing stays as it is; rolling back is a larger change. The doc comment needs to say errors are reported. A test should force an exception mid-loop and check that the message appears and the data is reloaded.